In the hook-a-duck stall, the start button does nothing, so a game is never paid for and a player without tokens is not kept out. Also, hitting an obstacle has no effect on a duck already on the hook. A game should cost one token and be refused when none is left. Knocking into an obstacle should lose the hooked duck.

Right now StartGame and FailedToPickUp are both empty. Nothing ever spends a token, hides startMenu, updates the tokenAmount text or sets tokenPaid. An obstacle hit also leaves any duck on the hook in place, so the risk the obstacles are meant to add never happens. In StartGame I check PlayerManager.Instance.Tokens first and return early when it is zero or less, so the menu stays up and tokenPaid stays false. Otherwise I take one token, save the player data at once so the cost holds, hide the menu and refresh the token label.

For FailedToPickUp I act only when hooked is true. I call Unhooked on the duck's Duck component, destroy the object and clear duckHooked so a later catch doesn't use a stale reference. What Unhooked does, and whether something else resets hooked, still needs a look. Tests should cover both cases: one token is spent and then becomes a prize, and with no tokens the game stays unpaid and the menu stays visible.